Reading a subtotal (for example the SummaryWay answer) from a sheet fails when the sheet's used range runs past column Z. A reference such as "A1:AA4" cannot be turned into row numbers, so the lookup breaks. It should still find the subtotal formula in such sheets. Real workbooks often have note columns beyond Z.

The subtotal parser takes the sheet dimension reference sA1, which has the colon at index p. It reads the start and end columns as single characters. It gets the start row from index 1 up to p, and the end row from p+2 onward. That only works when both column parts are one letter. With "A1:AA4" the end-row substring starts at "A4", and Convert.ToInt32 throws. I will get both row numbers by trimming leading A–Z letters from each half of the range. That works for any column width.

For the end column, I could parse multi-letter columns properly. But the scan is still driven by a single column character, so the smallest fix is to clamp it. If the character after the first end-column letter is also a letter, I use "Z". Subtotal formulas in columns past Z will still be missed, and the comment should say that the scan goes up to Z at most. The test needs a sheet with dimension "A1:AA4", a cell in AA1, and a SUBTOTAL(9,B2:B3) in B4. It should check that SummaryWay returns "9".